The bot walks to the global meeting point and then stops there. It never moves on to the bus stop, never walks to its seat and never plays the sit-down animation. The intended route is global point, then bus, then seat, ending with the bot sitting down. Each stage should start once the previous one is done, so the scene plays out without manual intervention. Right now the later stages are unreachable, or the bot gets stuck at the bus without ever counting as arrived. That breaks the whole boarding sequence.

The update loop drives the bot with a `Counter` state value. Each stage checks that the bot is within 3f of a target and that `Counter` matches, then steps toward the target with `Vector3.MoveTowards` at `speed` and turns toward the matching look object. The stage for `Counter == 2` (Bus_1) and the stage for `Counter == 3` (Point_Go_Seets_1) sit inside the same enclosing block as the Point_Go_Global movement. They only get evaluated when that outer condition holds. The outer condition is probably tied to the first stage, so once `Counter` moves past it, nothing ever runs the later branches. I want to close the enclosing block right after the global-point handling, so the bus and seat stages become top-level siblings, each guarded only by its own distance check and `Counter` value.

There is a second fault in the bus stage. It moves the bot toward `Bus_1` but decides arrival by measuring distance to `Bus_1_Look`. If the look object is offset from the stand point by more than 0.1f, the bot reaches `Bus_1` and sits there forever without incrementing `Counter`. The arrival test should measure against `Bus_1`, the same target it moves to. `MoveTowards` lands exactly on the target once it is within one step, so the 0.1f threshold is reliably met.

The seat stage already uses exact equality, for the same `MoveTowards` reason. I'm only re-indenting it, and it still plays "SitDown" through `AnimatorController` and increments `Counter` once. One thing to check is that the seat point lies within 3f of the bus point in the scene; otherwise the `Counter == 3` stage never triggers. A test should place the bot, run frames, and confirm that `Counter` advances through 2, 3 and 4. It should also confirm the bot ends exactly at Point_Go_Seets_1 and that "SitDown" is requested once.